Right now the cop job can be switched on or off while a payout is in progress, which it shouldn't be. That toggle should be refused the same way it already is during races and missions, with the negative sound playing. The medic and taxi jobs have the same gap and should get the same fix so all three jobs behave consistently.

Right now COP_MANAGER.SWITCH_ goes ahead only when GAME_MANAGER.IN_RACE and GAME_MANAGER.IN_MISSION are false and LICENSE equals 1. In every other case the negative sound plays. A payout is not covered by that condition, so the player can toggle the cop job while PASSENGER_COMPLETE is set. That probably lets the job state change underneath whatever code is finishing the payout. The simplest fix is to add !PASSENGER_COMPLETE to the existing guard. That way a blocked switch takes the same refusal path and plays the same sound, and there is no early return with different feedback. I also update the summary comment so it lists payouts.

MEDIC_MANAGER and TAXI_MANAGER have the same gap and get the matching check in their own SWITCH_ methods, each written in that file's existing comparison style. I haven't confirmed whether PASSENGER_COMPLETE is a member of each manager or comes from somewhere shared, so I still need to look at where it is set and cleared. A test should show that SWITCH_ plays the refusal sound and leaves GAME_MANAGER.COP_DRIVER as it was while PASSENGER_COMPLETE is true, and that toggling works normally once it goes back to false.